Two problems in the AR helper code. First, the CPU image conversion keeps a reference to the callback's data buffer, which does not stay valid after the callback returns, so later reads of the raw image bytes can fail or return garbage. Second, the best-hit raycast result returns its tuple values in the wrong roles. Callers expecting an "any hit, plane hit" pair get a plane hit and a feature point instead, so placement uses the wrong position. Both should return correct, usable data.

In the `ConvertAsync` callback, `RawDataBuffer` is assigned the `data` NativeArray directly, whatever the status. That buffer belongs to the conversion and is only good for the duration of the callback, so anything reading `RawDataBuffer` after `conversionTcs` completes is probably touching released memory. I want to copy it into a Persistent `NativeArray<byte>`, and only when the status is `Ready`. On failure the data is not meaningful, so it should not be copied. Because the copy is Persistent, something must dispose it. I need to check where `RawDataBuffer` is replaced or torn down so the old buffer is freed and I don't leak one per frame. A test should check that the bytes are still readable after the awaited conversion returns.

`GetBestHit` is declared as returning `(anyHit, planeHit)`, but today it returns the plane hit first and the feature hit (or null) second. That makes `planeHit` null whenever no feature point is close, and it puts a feature point in the plane slot otherwise. The fix is to put the plane hit second every time. The first value becomes the closest feature point within 0.15 m along the ray, or the plane hit when there is no such point. The no-plane case stays unchanged and returns nothing. I'll update the doc comment to match, and check the callers in case any of them were relying on the swapped order. Tests should cover a plane-only hit, a plane hit with a nearby feature point, and a plane hit with a feature point beyond 0.15 m.